The HexSim event and scenario editors use a validation tooltip type that lives in the shared GUI-utilities namespace. That tooltip now needs to belong to the HexSimGUI namespace itself. This designer-generated form must refer to it there, so the project keeps building and the validation hints keep appearing.

This form's InitializeComponent builds `_vtt` as a `HexSimGUIUtils.ValidationToolTip` on `this.components`, and the field is declared with the same fully qualified type. Once the tooltip type is referenced as `HexSimGUI.ValidationToolTip`, as the other editors (the network-move, network-reproduction and individual-clone controls) and the new SpatialDataSourceCtrl do, the old name here probably stops resolving. Even if it still resolved, it would mix two tooltip types across the editors.

The change is small. I requalify both the field declaration and the construction to `HexSimGUI.ValidationToolTip`. I don't just rely on a using directive, because this designer code writes the tooltip's full type name, and the designer would regenerate it anyway. Nothing else in this file seems to depend on the namespace. The rest of the designer code stays as it is. A build, plus opening the form in the designer, should confirm that the form loads and that validation tooltips still show on invalid input.